The distribution server connection class still uses the old symbol type names (the virtual and option members) and calls the triple-DES helper through the old common-globals module. The rest of the code base is moving to the consolidated `enuSymbolType` naming and a dedicated encryption utility module, so this class no longer lines up with it. It needs to use the current names. Login, history retrieval and result upload to the distribution servers must behave exactly as before.

Today the class does three things with these names. Login encrypts `msUser` with `modCommGlobal.EncryptTripleDES` into byte array field 1. History parsing reads volume and open-interest sums (fields 24–26) only when `nSymbolType` is `enuSymbolType.enuVirtual`, and copies them into `VolSum`/`OISum`. The upload of results sends `dQuotesCompleteDate` unchanged for any type other than `enuOption`. The companion files are moving to `enuSymbolTypeStock`, `enuSymbolTypeOption`, `enuSymbolTypeInvalid` and `modEncryptUtils.EncryptTripleDES`. Left as it is, this class will stop matching them once the old names go.

The fix is a direct rename, with no logic change. `enuVirtual` becomes `enuSymbolTypeComposite`, because the comment describes these sums as belonging to virtual, that is composite, symbols. `enuOption` becomes `enuSymbolTypeOption`, and the encryption call moves to `modEncryptUtils`. I am not adding a compatibility alias in the old module, because the other callers are being switched over at the same time anyway.

Two points still need a look. First, the other changed files fold what looked like separate option kinds into `enuSymbolTypeOption`. I should check whether any type that used to count as "not option" here now compares equal, because that would change which path the complete-date upload takes. Second, the byte value sent via `CByte(oResult.nSymbolType)` depends on the numeric values of the enum. The server expects the old numbers, so I need to confirm the renamed members keep them. The encryption helper in its new module should also produce the same bytes as before.

A test should pin down these behaviours:
- For a composite symbol, the history response fills `VolSum` and `OISum`; for other types these stay zero.
- A non-option result sends the complete date at field 2.
- The login packet's encrypted user bytes are unchanged.